The update-check throttle file is read back with the current machine's regional date settings. If the user's culture differs from the one used to write it, or changes, the stored time may be misread or fail to parse. That would trigger checks too early or at the wrong time. The saved time should read back the same on every locale.

Right now the code reads the throttle file with plain DateTime.TryParse, which uses the current culture's date formats and converts to local time. If parsing fails, nextAllowed stays MinValue and checks run at once, which the comment already describes. The worse case is a string that parses but wrongly, for example with day and month swapped, which could push the next check far off or pull it forward. The fix is to parse with CultureInfo.InvariantCulture and DateTimeStyles.RoundtripKind so the value and its Kind survive a round trip.

This only holds if the writer uses a matching format, probably ToString("o"). I still need to check where the throttle file is written. Old files in a culture-specific format may now fail to parse, and that only means an immediate check, which is acceptable. A test should write a time under one culture, read it under another, and expect the same instant and Kind.